The snap-guide drawing routine and the rectangle snapping routine in the CommonDialogsKit snapping helper are hard to read and review. Their locals carry meaningless numbered names: pen/pen2, rectangle2 through rectangle6, c, and point2 through point6. To learn which pen draws the faint outline and which draws the thick guide line, or which point is the left-edge midpoint, a reader has to trace every use. This is a maintainability problem in code that others will extend. The names should say what each value is, and behaviour must stay exactly the same.

The paint routine returns early when mEnabled is false. Otherwise it handles each of four optional snap states: mSnappedVertical, mSnappedHorizontal, mSnappedCenterVertical and mSnappedCenterHorizontal. For each one it creates two pens from either mEdgeSnapColor or mCenterSnapColor. The first is an alpha-160 pen that outlines every rectangle recorded in mRectangles for the snapped coordinate. The second is a 2-wide, fully opaque pen that draws the guide line, stretched over the extent of those rectangles. Today the pens are called pen and pen2, and each foreach loop gets its own variable, rectangle through rectangle6. None of these names tells a reader what the value is for.

The rectangle-snapping branch has the same issue. It takes value.Center() twice. One copy, c, stays fixed, and the other, point2, is passed by ref to Snap, so the difference between them is the shift to apply. The edge midpoints are point3 through point6, and the existing comment has to explain what c and point2 mean. I want the names to do that job. The pens become outlinePen and guidePen. The centre pair becomes originalCenter and center. The edge midpoints become centerLeft, centerRight, centerTop and centerBottom, matching the extension methods that produce them. The comment gets updated so it refers to the new names.

Each foreach variable is scoped to its own loop, so C# lets every loop reuse the name rectangle. None of the loops are nested, and each sits in a separate if block, so reusing the name causes no shadowing conflict.

I considered going further, for example wrapping the pens in using blocks or merging the four nearly identical paint sections into one helper. I am holding back on both. This is meant to be a pure rename that a reviewer can confirm by reading: same calls, same arguments, same order, same explicit Dispose calls after DrawLine. Restructuring would mix a behavioural review into a cosmetic one. Either improvement can come later as its own change.

I need to watch a few details. The two pen variables are declared once at the top of the method and reassigned in each block, so every assignment and both Dispose calls in all four blocks must pick up the new names. The centre cases matter most. For CenterV and CenterH, the variable passed by ref to Snap must still be the mutable center, and the subtraction must stay originalCenter minus center. Swapping these would reverse the sign of the shift. The Right and Bottom cases must keep value.Right minus centerRight.X and value.Bottom minus centerBottom.Y. Since no other file references these locals, nothing outside the file needs to change.

Existing tests, if there are any, should pass unchanged. To pin the rename down I would add snapping tests for each SnapSideType. They would check that a rectangle near a registered left, right, top or bottom edge moves by the expected offset, and that centre snapping shifts both axes so that the axis which did not snap is unchanged, including the snapOpposite fallback. A drawing test could record calls on the context and check that outlines use the translucent thin pen and guide lines use the opaque 2-wide pen, spanning the expected extents.